When a puck is launched at a goal whose BoxCollider2D has a non-zero centre offset, the aim goes wrong. The offset moves the aim points the opposite way from where the box sits. Shots should land within the goal box's actual vertical span wherever its centre is placed.

Right now the code builds the two aim points, low and high, from the goal point and the box collider b. It subtracts b.center from point on both axes, insets the top and bottom by the puck radius rad, and takes the result relative to origin. A random angle from the up axis, between the angles of these two vectors, then sets the shot direction. A box collider's centre is an offset that adds to the object's position. Subtracting it mirrors the box about point, so a goal box moved 20 units up gets aimed at as if it sat 20 units down. With a zero centre the sign makes no difference, which is probably why this was never noticed.

The fix is to add b.center in both the x and y terms of low and high. The size and rad insets stay as they are. This keeps a zero-centre goal behaving exactly as it does now. A test should move the Goal collider's centre to (0, 20), launch a puck, and check that the velocity's y/x ratio falls inside the range of the shifted box.